When a vault component is dragged as a device sheet and the drag leaves the document, the temporary device sheet is cleaned up only if its preview was drawn on screen. If the symbol loaded but was never drawn, the temporary sheet is left behind. It should be finalized and destroyed whenever loading succeeded.

Today the drag-leave handling finalizes placement and destroys deviceSheet only inside the inner branch that erases the preview. That branch first calls ExportToScreenInvert to remove the drawing, and it probably runs only when the symbol is currently drawn. So a device sheet that loaded but was never drawn skips SchDocument.FinalizePlacementProcess and DestroyObject. The reference is not cleared either, so the temporary object lingers. The loaded check is the right condition for teardown, but it is nested under the wrong one.

I will move the teardown out of the drawing block so it runs after SetSymbolDrawn(false), whether or not the preview was drawn. Outside that block the surrounding drag-mode context no longer applies, so I guard it myself with DragMode == DragVaultComponentMode.DeviceSheet, a null check on deviceSheet, and GetSymbolLoaded(). The order stays the same: finalize, then destroy, then null the reference. DragLeavePostProcess still follows. A test should cover a device-sheet drag that leaves after loading with no preview drawn, and check that the sheet is finalized and destroyed exactly once. It should also check that an unloaded sheet is left alone and that other drag modes are unaffected.